The planet layer compositor controller no longer builds against the revised planet-layer APIs. The learning verdicts now have new names, and one old "turn layers off" outcome has become two outcomes. The layer routing targets have changed, and the draw-rect provider now returns its rectangle as an output. The controller needs to speak this vocabulary again without changing behaviour. Learned verdicts must still force the layers on, force heavy mode, or force them off. The full-resolution front debug flag must still send front children to the screen layer. Children meant to stay on the planet layer must stay there.

The controller maps a learned verdict onto the gate decision. Today it does this by name. Demote and UpgradeHeavy force the layers on, UpgradeHeavy also forces heavy, and Restore forces both off. Each of these sets the dwell to LearnedDwellFrames. The flip-hold check treats None and ForceTrialLowHeadroom as "nothing learned". The verdict type now uses Reduced, ReducedHeavy, OnTime, NoGain and Unknown. I map them by meaning. Reduced and ReducedHeavy take the force-on branch, and ReducedHeavy alone adds heavy. OnTime and NoGain both fall into the force-off branch. Both mean the layers do not pay for themselves, either because the frame already meets its target or because the layers brought no gain. The flip-hold guard then excludes only Unknown. When there is no planet or the view is air-only, the refresh path also has to assign Unknown instead of None. I update the comment above the switch so it names the new members. Whether Verdict has any other member that should also count as "no opinion" still needs a look at the learning type. A new member would fall through the switch and, as the code stands, would count as a learned verdict for the flip hold.

The routing code needs the most care. Under the flag PerfProbe.PlanetFrontFull, a Front target is rewritten to Back. The comment says this is meant to reach the full-resolution screen layer. That worked only because the old proxy check was target != Skip, and anything that was not Front landed on ScreenLayer. In the new target set, Back probably means "stay on the planet layer" and takes over Skip's old role, and Screen is a target of its own. So the flag has to rewrite Front to Screen. The proxy guard has to become target != Back, so that only children headed to the front or screen layer escape through a canvas proxy. If I renamed only the guard and left the flag mapping alone, the debug flag would quietly start keeping front children on the planet layer. That is the opposite of what its comment promises. The itemLayer choice stays as it is: Front goes to FrontLayer, and everything else that escapes goes to ScreenLayer.

TryGetLocalDrawRect now takes its rectangle as out, so the call site passes out rect. The local is still initialised to default, which does no harm and keeps the later code unchanged. I keep the early false return when the provider reports no rect.

I considered adding translation shims, or keeping the old names as aliases in the enums. That would leave two vocabularies in play and make the NoGain/OnTime split invisible here, so I update the call sites directly. The callers in the other files are being moved to the new names in the same way.

Tests should cover the following. Reduced turns the gate on without heavy, and ReducedHeavy turns it on with heavy. Both OnTime and NoGain turn it off, and each of these uses the short dwell. Unknown keeps the estimate-driven decision and never holds a flip. With PlanetFrontFull set, a front child of a CanvasItem goes to ScreenLayer. A child routed Back keeps its place on the planet layer.